A fixed event whose month is 0 is meant to fire once every month. Today nothing records that it has fired, so it can fire again in the same month, for example after quitting and continuing the save. It should fire only once per month, like negative-month events do.

In EventProducer, the skip checks treat a positive month as yearly, looked up in Ytrigg, and a negative month as monthly, looked up in Mtrigg. The recording step after an event fires uses the same split. A month of exactly 0 matches neither check. It is never appended to either set and never skipped, so it fires again whenever the producer runs in the same month. The fix widens both monthly conditions from `< 0` to `<= 0`. That makes 0 behave like the existing monthly entries instead of adding a third category. I have to change the skip check and the append together, or the month-0 event still fires again. The comment explaining the sign convention should say this too.

For the test in EventTests, I set MonthSettle's month to 0 through ConfManager and reach 2/12/1. I expect the popup, dismiss it, then quit and continue. Continue reloads config and would lose the override. So Play.Continue takes an optional callback that runs after Host.Start and before the continue clicks, and the test reapplies the override there. The test then asserts that MonthSettle does not show again.